The lucky wheel cannot be used in the headless game host. Its window is never built, and neither is the tutorial dialog that appears the first time the wheel opens. So tapping the wheel button leads nowhere, and nothing about spinning can be tested. The host needs both. The wheel window should have its prize slots, light, reward popup and spin video button. The tutorial dialog should be available when the tutorial asks for it, and its text should appear in the host's "show" output. Then buying spins, spinning, winning prizes and the wheel tip can be played and tested end to end.

Right now the host's setup fills the daily window, marks each day's claimed sprite, and goes straight on to building the eight cars. No lucky wheel window is built at all, and there is nothing the tutorial could load as "Tut/NPC_Dialog". With WheelItem getting real Init, GetItem and ShowItem bodies, and GarageWin.Bought becoming a static lookup by CarItemType, the missing piece is the scene objects those scripts expect. I'll add two builders and call them right after the daily window.

For the wheel, I get the view through View<LuckyWheelView> on WindowName.LuckyWheelWin and give it a reward popup through RewardPopup, which fills rewardItem. Build.Fill probably can't create the item array the way the wheel needs it. So I create three WheelItem children myself, named items0 to items2, and place them 60 apart going down: 0, -60, -120. The middle one then sits in the window a test checks, between -90 and -30. The wheel's lightObj gets a TweenAlpha. Build.Fill covers the remaining fields, and a spinVideoBt child carries VideoAdBtnOfSpin. I still need to check whether each WheelItem's own icon, amountLabel and lightObj get filled, because Init uses them directly.

The NPC dialog is a free-standing prefab the tutorial instantiates, not a window. So I build it on a new GameObject and register it with Engine.RegisterResource under "Tut/NPC_Dialog". Its content holds a bgCollider to tap through, a dialogContent label with a TypewriterEffect, and two npc textures. A handRoot holds a hand sprite named "hand". Build.Fill does the rest. After filling, I turn off the hand, showBg, tipBg and tipLabel. The status dump will now print every enabled, non-empty label under the dialog as "tutorial: ...", so leftover filler text would clutter it, and these parts should only appear when the tutorial turns them on.

The tests should pin down several things. Tapping wheelBt brings LuckyWheelWin to the front. Buying a spin turns coins into a wheel coin, and a second buy without enough coins does nothing. A spin uses the wheel coin, counts once, and after waiting pays out the slot left in the window, by its type, and shows the reward popup. A spin with no wheel coin doesn't count. On a fresh save, the first open shows "Welcome to the vegas!", three bgCollider taps finish the tip, and every third spin video gives one wheel coin.